When a session ends, only the first handler attached for that message type hears about it. If CommunicationManager consumes the end message, the task waiting on the session never learns that it ended. Every attached handler should receive each message, whatever earlier handlers return.

The delivery loop in MessagingSystem walks a copy of the handler list and returns as soon as one handler returns true. So a true return acts as "consumed", and the handlers after it never see the message. The loop's final return is also true regardless, so the caller can't tell whether anyone handled the message. For the session-end message this is the bug. CommunicationManager handles it and returns true, and a task waiting on the same message is skipped. I could change CommunicationManager to return false, but that fix is fragile because any future handler that returns true would bring the problem back. The rule itself is what needs to change.

I'll call every handler and OR their results together, so the return value reports whether at least one handled the message. Iterating the ToArray copy still lets handlers detach themselves during delivery. The class summary has to say that every handler gets the message. Other handlers that relied on consuming a message should probably be checked. A test should attach two handlers that both return true and confirm both run. It should also confirm the result is false when every handler returns false.